When an entity has no attribute for edit behaviour, and the user configuration either does not exist or does not allow web configuration, deciding whether to use the update panel during editing fails on a null attribute. In that case the update panel should simply be used, which matches the existing default when neither setting is present.

The property returns true early in some cases. It then computes confPermitirUpdate, which is true only when ConfiguracionUser exists and has configuracion_web set. When that flag is false, it reads AtributoProp.usarUpdatePanelEdicion directly. If the user configuration exists but does not allow web configuration, and the entity has no attribute, AtributoProp is null and the read fails. I could add another early return, but the clearer fix is to treat a missing attribute as "use the panel" right where the attribute is read. Returning AtributoProp == null || AtributoProp.usarUpdatePanelEdicion does that and keeps the later ConfiguracionUser.upanel_en_edicion path as it is.

The same pattern sits in another class, which already returns true when both ConfiguracionUser and AtributoProp are null. It needs the same guard, and I update its comment as well. Tests should cover a user configuration with configuracion_web false and a null attribute, expecting true. They should also check that a present attribute still decides, and that configuracion_web true still returns upanel_en_edicion.